When a report's "date from" or "date to" cannot be parsed in yyyy-MM-dd format, the error message appears, but the report is still generated with that side of the date range left open. The result can be a misleading, unfiltered report. An invalid date should stop generation after the message is shown.

Right now both date-parsing blocks catch a parse failure, put a FormatJQueryError message into lblError.Text and set p.dataOd or p.dataDo to null, then fall through. The code after them goes on filling p (for example przeterminowane from cbPrzeterminowane) and probably builds the report. So the user sees an error next to a report that quietly ignores the date they meant to use. The comment in the "od" catch even describes this open-range behaviour as intended, and that comment has to change too.

The simplest fix is to return from each catch right after setting the message. Keeping the null assignment does no harm. I don't want to move validation elsewhere or reorder the method, because leaving early keeps the existing messages. One edge case: a bad "od" date now returns before "do" is checked, so only the first error shows. A test should check that an invalid date in either field gives the message and no report, while empty or valid dates still produce one.